Several of the objc_msgSend and objc_msgSendSuper P/Invoke declarations in the ApiDefinition messaging class spell their first parameter "receiever" instead of "receiver". Other declarations in the same class already use the correct spelling, so the naming is inconsistent. It also reads poorly in IntelliSense and generated docs, and looks careless in code people copy from. The first parameter of every declaration in the class should be spelled "receiver", with no change in behaviour.

Four declarations carry the misspelling: IntPtr_objc_msgSend, IntPtr_objc_msgSendSuper, IntPtr_objc_msgSend_IntPtr and IntPtr_objc_msgSendSuper_IntPtr. The declaration right after them, void_objc_msgSend_IntPtr, already says receiver. All of these are extern DllImport stubs bound by EntryPoint. The marshaller works by argument position, not name, so renaming the parameter leaves the native call unchanged. The only fix is to correct the spelling in the four signatures. I'm not adding overloads or restructuring the class.

The doc comment above objc_msgSendSuper says the receiver there is really a pointer to an objc_super structure, not a bare object handle. One could argue the Super variants should get a more descriptive name like "super". I'd rather keep receiver everywhere for consistency and because the comment already explains the distinction. Renaming to something new would widen the change.

The one compatibility point is C# named arguments. Any caller writing receiever: would stop compiling. This is a public static class, so callers elsewhere probably need a quick search for that spelling, including any generated code that calls these stubs by name. Positional callers are unaffected.

There is nothing behavioural to test. A build that compiles cleanly, plus a search that finds no remaining "receiever" in the project, is enough.